Several behaviours need fixing. A malformed device config is reported only as the generic "Failed while processing device's config" instead of as a parse failure. A camera certificate whose only problem should be its chain is accepted even when the host name does not match too. The tunnel's accept loop gives up on any unexpected socket or listener error without telling anyone, so the local tunnel stops quietly. The tunnel should report such errors as an Error status. It should keep accepting after a transient failure and stop only once its listener is really gone.

I'll start with the config parse. The catch only handles XmlException, but the serializer's Deserialize wraps XML errors in an InvalidOperationException. So a truncated document like "<BackendServerDomainName>backend" falls through to the general catch and gets the vague message. The existing test even expects "Failed while processing device's config". I'll catch InvalidOperationException when its InnerException is an XmlException and report the inner message. The test then expects "Failed to parse device's config". Rewrapping at another spot also loses the stack when it throws e.InnerException, so I'll rethrow through ExceptionDispatchInfo instead.

Next, the certificate callback in CustomSSLValidationHttpClientHandler. Any flags other than None lead into the chain rebuild against the bundled roots. That means a camera certificate with both RemoteCertificateChainErrors and RemoteCertificateNameMismatch is still accepted. The rebuild is only meant for the case where the chain is the sole error. I'll refuse every other combination before the rebuild. The existing test gets one more assertion: the camera certificate with chain errors plus a name mismatch must be rejected.

The main part is the tunnel's accept loop. In both the SocketException and InvalidOperationException catches, the branch that isn't taken on cancellation just rethrows, and the loop dies. I don't want both cases handled the same way. A socket error such as ConnectionAborted is about one incoming connection, so I'll log it, post an Error status and keep accepting. An InvalidOperationException means the listener is no longer listening, and looping on it would spin, so I'll post Error and break. Two smaller fixes go in the same place. The tunnel endpoint is started before its client is added to inboundClients, so a tunnel that closes fast can race the add. Also, closed clients are never removed. I'll register a handler that removes the client on Closed, add it under SyncLock, and only then call Start. PostStatusUpdate reads and writes lastStatus from the accept loop and from tunnel callbacks on other threads, so it needs to hold SyncLock too.

One edge case is deduplication. Two failures in a row both post Error, but PostStatusUpdate publishes only on a change. Subscribers should therefore see a single "Error". That is a useful thing to pin down.

For the test, I'll inject a fake through TcpServerFactory that returns itself as the ITcpServer. Its first accept throws a SocketException with ConnectionAborted and its second throws "Not listening". Any later accept waits forever, so a loop that wrongly continues would be caught as a third accept. Each accept yields first so the failure is asynchronous, the way it is in real use. The test waits for the second accept, sleeps briefly, then asserts the count is still two and the statuses are exactly one "Error". Separately, the end-to-end tests should use IPv4 loopback with --LocalIP=127.0.0.1 rather than the IPv6 address, and the expected IPAddress line changes to match.